Group panels are meant to show the gradient background and skip the drawn border when their theme is the device-group theme. Today this control checks the old GroupStyle theme name, so group panels now set to DeviceGroup lose their gradient and border handling. The correct look should come back.

In this control, OnPaintBackground calls the base first. It then fills the client area with a linear gradient from ColorPanelGradientStart to ColorPanelGradientEnd, but only when _themeData.Theme is Themes.GroupStyle and ClientRectangle is not empty. The border painting returns early under the same GroupStyle test, so a group panel draws no primitive border. The panel library now sets Theme to Themes.DeviceGroup when a group type other than None is assigned. So this control should key on DeviceGroup, or group panels will fall through to the plain background and the shaded border. I'll switch both checks and the summary comment to DeviceGroup. I won't add a second condition that keeps GroupStyle, because that would keep a stale name alive in two places.

The empty-rectangle guard stays as it is. I still need to check whether GroupStyle is referenced anywhere else or still exists in the Themes enum. A test should pin down two things: a panel with a group type gets the DeviceGroup theme, and this control skips the border under that theme.